Several methods in the squad UI are hard to read because their local names say the wrong thing. In the join-squad, new-squad and take-seat request handlers, a flag called `success` is set on the failure paths and then used to log the error, so it reads as the opposite of what it means. Elsewhere, a pending ship is held in a variable called `shipId`, and player and ship-info lookups use `temp` and `tn`. I want these names to match their meaning so the request and GUI code is easier to follow. Runtime behaviour must not change.

The request handlers are the most misleading part. In `RequestJoinSquad`, the flag starts false. It becomes true when `team` is 0 or `SquadFull(team, id)` holds, and only then is "Join an existing squad!" logged. `RequestNewSquad` works the same way: the flag is set when `team` is 0 or when the `AllSquadsFull(team)` branch is not taken. `RequestTakePendingSeat` works the other way round. It starts the flag at true and clears it only after it finds the ship, sees the seat is free and sends `TakePendingSeat`. If the flag is still true, it logs "This seat is taken!". In all three methods the variable named `success` really means the request failed.

I will rename the flag to `failed` and keep every assignment and the condition exactly as they are. I could instead invert the logic so that a real success flag drives an `if(!success)`. That would mean flipping initial values and every assignment in three methods, and each flip is a chance to break something. A plain rename changes no control flow, and the meaning becomes correct, so I prefer it.

The other names have the same problem. In `InitShip`, `tn` holds a `ShipInfo` and is later used to set `myShip`, so I will call it `shipInfo`. In the pending-ships GUI loop, the loop variable is a `PendingShip`, but it is named `shipId`. That gives expressions like `shipId.id` and `shipId.squad`, which read as nonsense. `RequestTakePendingSeat` already calls a `PendingShip` `ship`, so I will use the same name in the GUI loop. In two places, `temp` holds the `PlayerData` returned by `pManager.LookupPlayerId`; I will call it `player`. That produces `player.player` when passing the network player to `nView.RPC("InitSeat", ...)`. It looks a little odd, but it correctly describes a player record that has a `player` field. `HUDCrew` has the same `temp` pattern around `LookupPlayerWithoutTeam`, and I will rename it there too so the two files stay consistent. Finally, `TryPendingShip` creates a local `nType` only to cast `type` to `int`. I will cast inline in the `RequestPendingShip` call instead.

C# does not allow a local to shadow another local or parameter in an enclosing scope, so the new names can cause compile errors. Before renaming to `ship`, `player` and `shipInfo`, I need to check each enclosing method for an existing local or parameter with that name. The GUI method that walks `pendingShips` and the method that sends `InitSeat` both need a look. `RequestTakePendingSeat` has a `player` parameter, but I am not adding a `player` local there, so it is unaffected. If a clash turns up, the compiler will report it.

Nothing observable may change. The RPC names, RPC modes, argument order and values, and both log strings must stay exactly the same. I will not touch the redundant second `GetComponent` call inside the seat loop in `InitShip`, or any other logic quirk, because that would turn a rename into a behaviour change.

Since this is a pure rename, the first check is a clean compile. After that, the existing flows should behave as before. Requesting a squad with team 0 should still log "Join an existing squad!". Joining a full squad should log the same message and send no `JoinSquad` RPC. Taking a free seat should broadcast `TakePendingSeat` without logging, and taking an occupied seat should log "This seat is taken!". Launching a pending ship and requesting a pending ship of a given type should still send the same id and integer type to the server.